The file browser code compares file-explore error codes against bare numbers: 2, 3, 5, 8, 12 and 13. These show up in the delete error handling, the rename error switch, the create-folder "already exists" check and the unsupported-transfer value. A reader has to trust nearby comments to know what each number means. If the codes ever change, these checks quietly stop matching. The numbers should be replaced with the named error statuses the project already uses, so each branch says which error it handles. Behaviour should stay the same.

Today the delete error path maps err == 3 to the access-denied message and both err == 2 and err == 8 to the not-found message. The rename handler switches on 2, 3, 5 and 8, and a comment sits above it to explain those values. Folder creation checks 13 == err and shows the "folder exists" box, with a comment saying code 13 means the folder already exists. The public readonly field TransErrUnSupport is set to a plain 12. None of these numbers are tied to a type, so the comments are the only thing linking a number to its meaning. That link is fragile.

The existing FileExploreErrorStatus enumeration names these codes: FILEEXPLORE_ERR_PATH_INVALID, ACCESS_DENIED, FILERECORD_NOTFOUND, PARAMETER_INVALID, UNSUPPORTED and DIRECTORY_EXIST. I plan to cast its members to int wherever a literal is used now. That keeps err typed as int, so no caller or event signature has to change. A cast enum member is a constant expression, so it still works as a switch case label. I am not converting err itself to the enum type. That would spread into whatever hands us the code, and the aim here is readability, not a signature change. TransErrUnSupport stays an int field for the same reason, so code outside this file that reads it is unaffected.

The key risk is the mapping itself. I need to confirm in the enum definition that each member has exactly the value it replaces: path-invalid 2, access-denied 3, file-record-not-found 5, parameter-invalid 8, unsupported 12, directory-exist 13. A mismatch would silently send errors to the wrong message. Two distinct members must not share a value either, or the switch will not compile. A small test should check each of those numeric values against the enum. It should also confirm that the delete, rename and create-folder handlers still choose the same resource strings for each code as before.